The register-real-name dialog commits typed text at the moment of a tap outside the fields. It should only close the keyboard and let the usual keyboard-closed handling store the text. The bind-account dialogs should match, so all three behave the same.

In `Update`, a tap outside the fields with a keyboard open sets `_keyboard.active = false` and raises a local `dismissed` flag. The commit block then runs that same frame, even though the keyboard has not yet reported done, canceled or hidden. That block stores the name or ID, cut to 20 or 18 characters. The bind-account dialogs take a different route: they copy and truncate the text inside the outside-tap branch, then null `_keyboard` and reset `_touchType`. So the same action runs through a different path in each dialog. I will drop `dismissed` and let the existing check on `done`, `wasCanceled` or `!TouchScreenKeyboard.visible` be the only commit trigger. A tap outside then only deactivates the keyboard, as it will in both bind-account dialogs.

The risk is timing. After `active = false`, `TouchScreenKeyboard.visible` probably turns false within a frame or so. If it stayed true on some device, the text would never be committed, so I need to check this on hardware. A test should tap outside the field after typing a name longer than 20 characters and an ID longer than 18. It should confirm that each value is stored truncated once the keyboard hides, and that done and cancel still commit as before.